The training tests carry more theory rows than they need, and each row sets up game state again, so the suite is heavier than it should be. Keep the rows that cover the distinct level stages and drop those that add little, without losing coverage of any stage.

SupervisorLevelsScaleIntervalAndIncome runs at levels 1, 2 and 5. Level 2 only checks a halved interval with the same income rate as level 1. Levels 1 and 5 already pin both ends of the interval scaling and the jump in income, so the level-2 row is the one to drop. BusinessLevelsReachAchievementStages steps through levels 24, 25, 100 and 1000. The rows at 24, 25 and 100 cover the first achievement threshold from both sides and a later stage with a changed profit and interval rate. The 1000 row probably costs the most, because it has to bring a devourer up to a very high level. I drop it and keep the threshold pair plus one later stage.

I am not changing the method bodies or their asserts, only the InlineData sets. Other test classes are being trimmed the same way, so I keep this file's edit to row removal only. What the remaining rows must still pin down is the stage boundary at 24/25 and the scaling between supervisor levels 1 and 5.